The Gmail mail sender creates a new SmtpClient for every send and never disposes it. Connections and other resources stay held until the garbage collector reclaims the client, which can pile up when many location-change emails are sent. Each client should be released once its send finishes, whether or not the send fails.

Right now the send routine builds an SmtpClient, sets Credentials, Port 587, Host and EnableSsl, and calls Send(l_mensaje). It never disposes the client. SmtpClient is IDisposable and can hold an open connection, so each send leaves that connection alive until finalization. The fix is to wrap the client's creation, configuration and Send call in a using block, so Dispose runs when the send returns and also when Send throws. Send is synchronous and its exceptions still reach the caller. I am not caching one shared client on the class, because the client is already built fresh for each send and that would add lifetime and threading questions. The comment that the three port, host and SSL settings must change together stays with them.

The sibling sender that takes its host, port and SSL settings through the constructor gets the same treatment, and its comment is updated to say the client is now disposed. Any other senders that create their own SmtpClient probably need the same check. The enclosing code seems to already manage l_mensaje, so nothing changes there. A test should check that the client is disposed after a successful send and after a send that throws, and that the exception still propagates to the caller.